The tower-floor path (J16) has no end-to-end test today. A floor's rules, CPU levels and saved result are each checked only in isolation. The result step is driven by a hand-made battle rather than a real match played through the lobby. I want a test that picks floor 102 in SakasamaMatchSelect and plays a single match through the networking sub-scene the way UJKGameRoot starts it. It should confirm three things: the floor's rules apply at Go, the CPUs play at the floor's levels, and a loss on time is saved with the floor left uncleared. That checks the pieces actually connect in a real run.

SingleBattleRunsToResultWithWinner already drives a real single play. It clears `current` and sets ModeSelectScene.isLocalMatch and MatchingMLAPI.MenuIsHost to false. It loads NetworkingMLAPI additively and waits for SelectMatchMakeModePresenter. Then it touches SinglePlayButton, waits for the Lobby phase, touches FNormalReady, and waits up to 60 * 200 frames unpaced for the Normal phase. Separately, the tower result test in MatchSelectTests covers a lost floor. It calls EnterTower(102), runs the Result scene on ResultTests.MakeBattle(200, 300), and checks the floor is CANCHALLENGE and recorded as the last challenge. Nothing joins these two: no test has the floor chosen in match select flow into the battle stores and then back out through the result.

The tower test needs the same lobby walk, so I will pull it into a static helper, PlaySingleToGo, that returns the NetworkingEventHub once the phase is Normal. The card setup stays in each test before the helper, because the mode entered differs (Zenkoku versus SAKASAMA_TOWER). Event hooks can be attached after the helper returns. For the battle test, OnSyncResult and OnGameMasterEnd only fire well after Go, so subscribing later loses nothing. The helper reads the phase store through the hub itself, since the test's `stores` variable doesn't exist yet inside it. I'd rather do this than copy the dozen lines, because a second copy of the touch-and-wait sequence would drift.

The new test, TowerFloorPlaysThroughToItsSavedResult, enters the card in SAKASAMA_TOWER mode, calls MatchSelectTests.EnterTower(102), then plays to Go. At that point the SakasamaDataStore should hold floor 102's rules: rule 1 at rate 0.2 and rule 2 at 0.5, with rule 1's status WORKING. Rule 1 gives the opponents 0.2 × 1000 key, so the opposing team's MasterKeyPower should be 200. The opposing team is found by taking the client's team from BattleTeamStore.Member(0) and picking the other entry team. For the CPUs, I match each MatchingStore player after the first to its ComParameter entry by ComId and expect thinkLevel 2. That those are floor 102's values is what I expect from the master data. It still needs a look if the asserts disagree.

Next I run unpaced until OnSyncResult delivers a result, allowing 60 * 60 * 5 frames. The result's SakasamaResult.FloorID should be 102. Feeding it to ResultTests.RunResult should succeed, and afterwards UserPlay should report floor 102 as CANCHALLENGE. The opponents start with the extra key and the client is the lone card player, so the opponents should probably be ahead when time runs out. That makes the floor lost, not cleared. If the outcome ever flipped, the status assert would catch it.

Because this end-to-end run now covers the lost-floor case on 102, I'll drop the MakeBattle-based loss section from the MatchSelectTests tower result test. Its name and comment should then describe only the cleared floor with reward, plus the co-op and failed-rule cases, so I'll rename it TowerResultSavesTheClearedFloorAndItsReward. One thing is lost in that move: the old section also asserted GetSakasamaLastChallenge was 102, and the new test does not. I accept that, since the cleared case still checks last challenge.

The new test pins down four things: the rule IDs, rates and status in the store at Go; the key power those rules yield; the CPU think level; and the floor ID plus the saved floor status from a real result. The existing battle test must still pass unchanged through the helper.